When the help link for focal length is clicked, its help dialog opens away from the link. This is because its horizontal position is worked out from the wrong container. The dialog should open right at the clicked link, the same way the camera help link already does. That way the explanation appears next to the thing it explains.

In helpClickedFocalLength, the dialog location is built from two different containers. X is the sender's X plus tabControlCalculate.Location.X, and Y is the sender's Y plus groupBoxFOV.Location.Y. The comment admits this mix. A LinkLabel's Location is relative to its parent, and the link probably sits inside groupBoxFOV. Adding the tab control's X therefore gives a horizontal offset that does not match where the link really is. I will take both offsets from groupBoxFOV and drop the stale comment, which makes the code consistent with the camera handler. I could walk up the parent chain, or use PointToScreen. Using the group box alone keeps the same style as the existing handlers.

The test compares against main.PointToScreen of the link's position plus linkLabel.Parent's position, so Parent needs to be groupBoxFOV for this to hold. The test's assertion should cover linkLabelHelpFocalLength. It also extends to linkLabelHelpScreening, whose handler still needs a look to confirm it meets the same expectation.